The page-splitting step writes an intermediate Tmp.pdf into the application folder and then opens it again. It builds that path with a Windows backslash, so on Linux/Mono the file ends up somewhere unexpected or can't be reopened, and the split fails. The split should work on Linux as it does on Windows.

Right now the page-split routine saves NewPDf to 通用.AppPath & "\Tmp.pdf". It disposes that document and d, then immediately reopens the same path as Tmp with a new Aspose.Pdf.Document, using Tmp.Pages(1).Rect.Width / r to size the columns. On Linux the backslash is not a directory separator. The save likely produces a file literally named "\Tmp.pdf" beside the folder, or fails, and the reopen depends on the same string. Everything after that step breaks. The simplest fix is a forward slash in both places, because Windows also accepts "/". That matches the image-save, convert and Extract paths being changed the same way elsewhere. Path.Combine would be cleaner, but keeping the existing concatenation style keeps the edit small and consistent with those other call sites.

The save and the reload must use the identical string, so I change both together. Other backslash paths in this project probably still need a look, and I should check the casing of file names too. A test should drive the split through the window harness in a temporary folder and confirm that Tmp.pdf lands in the app folder and the output page count is right.